The general PLC variables refresh doesn't update HabilitaCiclos. It keeps whatever value it had before, while neighbouring flags such as TowgoHabilitaCiclos are refreshed from the latest reads. Anything that checks whether cycles are enabled sees a stale value. The refresh should bring HabilitaCiclos up to date along with the rest.

In the general-variables class, the refresh routine (Atualize_se, judging by the test) reassigns each CLPPosicao property through CLPLeitura.CLPPosicaoValor. That covers Towgo, AgregadoEmCarga, TowgoHabilitaCiclos, SiloCimento, HabilitaEscolhaCimento, MetrosCubicosAcumulador and others. HabilitaCiclos is not in that list, so its Valor never picks up the latest reading. The cause is just a missing assignment. The fix is one more line in the same style, placed next to TowgoHabilitaCiclos. I'm not adding a special path because every other position goes through the same helper. I should still check whether other properties of the class are missing from the refresh, and whether HabilitaCiclos is ever null when this runs. That depends on how CLPPosicaoValor handles null, which I need to look at.

The test should build a CLPVariaveisGerais with HabilitaCiclos on a bit address ("M3") and Emergencia on a word address ("MW2"), call Atualize_se, and assert the values are 1 and 32767 against the read buffer the test sets up. Including a second, already-refreshed field in the same check confirms that the refresh still updates another field, and that HabilitaCiclos isn't the only thing being tested.